When I pick a new colour for an annotation that already has one on the current model, only the first colour is ever stored. Later choices repaint the item but are not kept. Any later colour for that annotation should replace the stored one, so the item's recorded colour matches what I chose last.

At present changeEnabledAnnotationColor builds a key from the annotation name plus GenomeManager.Instance.enabledModel. It writes to annotationColors only when that key is missing. It then looks up the scroll item in annotations and repaints it. So the first colour a key gets is fixed for good, and anything that later reads annotationColors sees that stale value even though the item was repainted with a newer colour. The fix is to assign through the indexer, which adds the key or overwrites it in one step. I prefer that to a separate ContainsKey-then-update branch, which would need two lookups for no gain. I also update the summary comment, which currently describes the old add-once behaviour.

The lookup in annotations still throws when the list hasn't been built for the model, and I leave that as it is. A test should set two colours in a row on the same key and check that annotationColors holds the second one. It should also check that a key never coloured before still gets added.